The shadow-speed line in the occultation report computes km/s with the Earth's equatorial radius typed in as a bare 6378.14. Other code in the project is moving off inline magic numbers. The report should take this value from the project's shared astronomical constant so it cannot drift from the rest of the library.

The report writer prints "approx speed of asteroid's shadow [km/s]". It takes the Besselian motion dbldX and dbldY, forms their magnitude in Earth radii per hour, multiplies by 6378.14 and divides by 3600. The radius is a bare literal. The same kind of cleanup is going on elsewhere: AU to km becomes Astronomy.cAUkm, degrees to radians becomes Trig.DEG2RAD, and J2000 becomes Time.jd_J2000. So I replace 6378.14 with Astronomy.cBess_a, which is probably the project's equatorial radius in km, and leave the 3600 hours-to-seconds factor inline.

I still need to check that cBess_a really is in km and equal to 6378.14, or near it. Otherwise the printed speed, formatted to four decimals, shifts. The comment above uses 6378.14 in its worked example, and that stays correct only if the values match. A test should pin down the comment's own case: dX 0.3 and dY 0.4 must still print 0.8859.